The pledge/re-pledge balance register fails with an SQL error instead of returning rows. Every selection's query reads address, mobile number and combination code from an alias that does not exist in the query. Sub-branch head-office logins also produce a branch filter that is not valid SQL. The family-style filters point at a table that is out of scope where the filter is placed. Each selection should return its pledge rows with the holding value. Sub-branch and family logins should see only their own branches' and customers' holdings.

The method builds one of several large SELECT statements depending on the selection. In each of them the column list names PLEDGER for most columns, but ADDR2, ADDR3, ADDR4, MOBILE_NO and C_COMBCODE are qualified with PLEEDGER. The FROM clause only aliases mumbai_tempdb.L3PLEDGEBALANCESUMMARY as PLEDGER, so no alias PLEEDGER exists. Every selection should therefore fail before any filtering matters. This typo is repeated in all five statement variants, so all five need the same correction to PLEDGER.

The sub-branch branch filter is the second problem. When gaSubbranchho has at most 75 entries, or the login is individual, filterStr1 starts with "AND VW_CUSTOMERHOLDING.C_COMBCODE IN" and then wraps each code as ('code'), joining entries with "UNION ALL". That produces IN ('B1') UNION ALL('B2'), which is not valid inside a WHERE clause. It reads like a half-converted subquery that was never given SELECTs. I could turn it into a real UNION ALL of SELECT ... FROM DUAL rows, but a plain literal list is simpler, matches what the other inline-list paths do, and the 75-entry cap already exists to keep the list small. So I open the IN with a parenthesis and separate the quoted, escaped values with commas. The closing text appended when a blank entry ends the list still needs a look, to make sure it closes exactly one parenthesis. The bounds handling around gaSubbranchho[i + 1] for a list with no trailing blank also needs a look. The current split inputs such as "B1|B3|" end in a blank, so that path is the one exercised.

The third problem is filterStr2. The comment beside it says it is emitted after filterStr1 inside the holding subquery, so it narrows the summed holding value and, through the inner join, the pledge rows too. Yet it tests L3CUSTRMAND.C_CUSTCODE, and that table is probably not visible inside the subquery over VW_CUSTOMERHOLDING. Filtering on VW_CUSTOMERHOLDING.C_CUSTCODE keeps the intended meaning: customers outside the family list contribute no holding row and so drop out of the join. That is better than moving the condition to the outer query, because it keeps both filters in one place and keeps the LOBALA sum consistent with them.

Edge cases: codes containing quotes still go through EscapeSqlValue, so the comma list stays one literal per code. The login without sub-branch rights (gnSubho of 0) uses gcBranchcode rather than this list, and I am not touching that path. The rule-based subquery path used for more than 75 entries is also outside this fix.

A test should run each selection against a small seeded schema: pledge and pledgor remarks, several statuses, two holding dates for one customer, and lie-detail dates. For selections 1, 2, 202, 203 and 205 it should assert the customers returned, their LOBALA totals, that ADDR2 comes back populated, and that gcErrormessage reports the record count. A second theory should cover the sub-branch login. With B1 and B3 only the B1 customer appears. With B2 and B1 both appear. Adding a family filter narrows the result to the family member. With gnSubho of 0 the user's own branch B2 is used. A closed connection should yield null.

Other registers build similar fragments, some of which are missing the leading AND and the column they compare. Those need matching treatment so they can be appended directly after a WHERE.